The UI configuration service passes a bare ResponseStatus.Ok when it fetches the shared configuration and the deep-link routes. That says nothing about what the call is for, and reads the same as every other service's Ok. We want these call sites to state that configuration was received from the API, with no change in runtime behaviour. The other remote services are getting the same treatment.

Today UpdateSharedConfiguration calls ExecuteAsync<UiConfigurationDto> with _uiConfigurationApi.GetSharedConfiguration and ResponseStatus.Ok. It then checks IsSuccessful and Data before using the result. GetDeepLinkRoutes calls the mapping overload of ExecuteAsync with MapperFunctions.ToDeepLink and also passes ResponseStatus.Ok. The cancellation token is captured in the lambda so that retries share it. The only problem is readability: a generic Ok at each call site hides what the status stands for.

The ResponseStatus enum is gaining aliases, including ConfigurationReceivedFromApi = Ok. I will pass that alias in both methods. Because it is the same underlying value, any equality check or switch on Ok still matches. One possible catch: with aliased enum members, ToString or logging may print either name, so anything that relies on the status name probably needs a look.

For the shared configuration fetch, I will use the new ExecuteGetAsync helper on the base class. It only forwards to ExecuteAsync<TDto> with the given status, so behaviour does not change, and the call site now reads as a GET. GetDeepLinkRoutes keeps the mapping ExecuteAsync overload, because ExecuteGetAsync has no mapper parameter. A test should check that ConfigurationReceivedFromApi equals Ok. It should also check that both methods still give the same success, data and status results as before for successful and failing API responses.